The footer buttons unlock too late in the tutorial. These are the story mypage, mypage, story map, appeal time, otoko zukan, help and end info buttons. Today they stay disabled until the player's registration step reaches Completed. The tutorial now expects players to use the footer from the start of the TA tutorial stage. This matches the point where other gated UI, such as the header shop button, opens up. Please enable these buttons from that step onward. Keep each button's own enable flag, and keep the end info conditions that depend on season and story state.

Each footer builder in this helper attaches an IsEnabled lambda that combines the button's static flag with a registration check. Examples are IsMypageButtonEnabled, IsStoryMapButtonEnabled and IsHelpButtonEnabled. Most buttons write the check as !(RegStep < UStatusRegStep.Completed), and the comment on the story mypage builder notes that this equals RegStep >= Completed. The end info button instead uses a per-season switch. The Event branch, the LovePart and Sequel branch, and the default branch each require RegStep >= UStatusRegStep.Completed. They also require that the all-route-clear story is not yet read, and the default branch additionally requires IsEndInfoEnabled. Because Completed is the final gate, all of these buttons stay dead throughout the tutorial.

The need is to move the threshold to the first TA tutorial step, UStatusRegStep.TUTORIAL_TA00. The rest of the codebase is converging on UStatusRegStep TUTORIAL_* members. The header shop button is moving from TUTORIAL_TA50 to TUTORIAL_TA00, and the mypage DAO gates its popups relative to TUTORIAL_TA00 and TUTORIAL_TA01. The footer should unlock at that same point so the tutorial can walk the player through these screens.

The smallest faithful change is to swap Completed for TUTORIAL_TA00 in every one of these comparisons. I keep each comparison's existing shape: the negated less-than in the simple builders and the plain >= in the end info switch. I could fold the check into one shared "footer unlocked" helper, and the repetition invites it. But every builder currently inlines its own condition, so I keep that style and make the edit easy to audit. I also update the comment on the story mypage builder so it names the new step rather than Completed.

Edge cases follow from how the comparison works. It relies on UStatusRegStep ordering, so TUTORIAL_TA00 has to sort after the earlier registration steps and before Completed. If it does, players who are already at Completed or later see no difference, and only players inside the tutorial gain access. The IsEnabled lambdas are re-evaluated when invoked rather than captured once, so a player advancing to TA00 should see the buttons light up without a rebuild. That still deserves a check in the footer refresh path. The DoubtTwo and DoubtThree branches of the end info switch keep end info disabled through their prologue under their own rule. I need to look at them separately rather than assume they use the same threshold. The other conjuncts stay untouched, including the per-button flags, IsEventAllRouteClearStoryRead and IsEndInfoEnabled.

Other places also need to move to UStatusRegStep values: the story chat close buttons, the evidence bar, the start scene and the DAO. That work is happening alongside this change. Any remaining reference to Completed as a footer gate elsewhere in the project still needs a search.

A test should pin the boundary for each footer button. The button is disabled one step below TUTORIAL_TA00, enabled exactly at TUTORIAL_TA00, and enabled at Completed. It should be disabled whenever its own flag is false. For end info, the test should confirm that the Event, LovePart/Sequel and default branches open at TUTORIAL_TA00. It should also confirm they still close once the all-route-clear story is read, and that the default branch still honours IsEndInfoEnabled.